The host configuration tests never check that the preference services or the light/dark mode view model are registered. These parts cannot be built on the Linux test machines because they depend on Windows storage or the WPF registrations. So a host that drops their registration still passes. The tests should catch a missing registration without constructing the services.

The existing theory in HostConfigurationTests builds the real host and calls GetRequiredService for each listed type. That forces construction of the whole dependency graph. It works for infrastructure services but not for IUserPreferencesService, IGlobalPreferencesService or ILightDarkModeViewModel. Those sit on Windows storage, or on registrations the WPF side supplies, so resolving them on Linux fails for reasons that have nothing to do with the host. Their behaviour is now covered by the new preferences tests, which run on a test host with the Windows pieces swapped out. What is still unguarded is the host's own wiring of them.

I'll add a separate theory that builds the same host and asks IServiceProviderIsService whether each type is a service. That answers from the registrations alone and instantiates nothing, so it runs anywhere. It also still fails if the host stops calling AddPreferencesComponents or the view-model registration. It does not prove the services can be built. That is a deliberate limit, and the doc comment should say why these three are checked this way. The test needs usings for the preferences services and light/dark mode view model namespaces.